The cloze HTML model is harder to read than it needs to be. The fallback in TypeAsEnum is a bare cast to enum value 0, which hides which question type unknown or empty type names become. A parameter is named with an escaped keyword, and a one-letter temporary sits in the HtmlString setter. I want these clearer without any change in behaviour.

Today TypeAsEnum looks Type up in ClozeTypes. On a hit it casts the stored value to int and back to ClozeHtmlType. On a miss it casts the literal 0. The comment only says "enum value 0", so a reader has to check the enum to learn which type that is. I will return the dictionary value directly and fall back to ClozeHtmlType.SHORTANSWER by name, and update the comment to match. This keeps behaviour only if SHORTANSWER really is the member with value 0, so I need to confirm that in the enum before relying on it. The aliasing note stays: several names still map to one value.

The rest is renaming and has no effect on behaviour. Escape's @string parameter becomes text, and the escape order, with the backslash handled first, stays as it is. The HtmlString setter passes Parse(value) straight into Set instead of going through x. A test should pin that an unknown and an empty Type both give SHORTANSWER, that known aliases still resolve, and that Escape output is unchanged for strings containing backslashes.